The pump calibration, autocalibration and firmware-upload progress code is cluttered with type casts that do nothing, such as casting a value to double when the other operand already forces floating-point division, or writing zero as a byte literal. The frame decoding does the same, and the device lookup returns a plain object that every caller must cast back. The noise hides the few casts that really matter, like the truncating int and byte conversions. I want the code to read cleanly and return a properly typed emulator, with every calculated value and all behaviour left exactly as it is.

The progress calculations in the firmware upload and the first calibration stages all cast both operands to double, as in flashcount over iloscPaczek + 2 and iloscPomiarow over CZAS_POMIARU_NA_WOLNYCH_OBROTACH. Once the numerator is a double, C# promotes the divisor anyway, so the second cast changes nothing. The division stays floating-point, and the final (int) passed to PostepKalibracji still truncates as before. Only the numerator cast carries meaning, so that is the one I keep.

UstawienieDynamikiPompy is where I need to be careful, because it does real arithmetic. srednieCisnieniePwmMax minus srednieCisnieniePwmMin, and pwmMax minus pwmMin, are cast to double term by term today. Without the casts, the subtractions happen in integer arithmetic first and are then widened. That gives the same value provided the fields are narrow unsigned or signed types that promote to int. A ushort minus a ushort yields a possibly negative int without wrap-around, which is what the double path gives. If any of these fields were uint, a negative difference would wrap instead. So I need to check the declarations in the calibration structure before dropping those casts. The comment says the pwm denominator is at least DELTA_MIN after stage 2, so the later division is unaffected either way. Once mnoznik is a double, mnoznik * pwmMax is already a double, so casting it again is pure noise.

The autocalibration deltas cast byte and ushort configuration fields to int before adding or subtracting the truncated correction. Byte and ushort already promote to int in arithmetic, so delta_mMap and the rest keep the same values. The explicit (int) around the 0.001 * offset * signal product must stay, since it is the truncation toward zero that the comments describe. The MinMax clamping and the final (byte) and (ushort) narrowing casts also stay, because those are real conversions. Likewise, assigning 0 to mMap and the other factors, and comparing pominCutOff with 1, work without the (byte) because constant int values convert to or compare with byte implicitly.

I could have gone the other way and made the casts consistent rather than removing them. But that keeps exactly the clutter that hides the meaningful conversions. Reading a line with a single (int) or (byte) should tell the reader that something is being truncated or narrowed on purpose.

The same cleanup reaches a few other places. ObjektEmulatoraCisnieniaPaliwa in the communication class returns Object, so the device constructor has to cast it back to EmulatorCisnieniaPaliwa. I will give the method the concrete return type and drop the cast at the call site. Any other callers that cast the result will still compile, but they should probably be tidied too. In the frame decoding loop, the cast on the still-encoded byte t is redundant if ramka is a byte array, which I should confirm. The rotate and XOR lines keep their (byte) casts, because those expressions are int.

A test should pin down that nothing numeric moved. That means checking progress percentages at the boundary frames, including the 310 of 310 case the comment mentions for stage 3. It should also cover offsetPompy and mnoznik for a case where srednieCisnieniePwmMin exceeds srednieCisnieniePwmMax, so a negative slope is handled the same way. Finally, the autocalibration deltas should be checked for small errors that truncate to zero and for values that clamp at 0 and 255.